Removing an event handler from one of our COM event providers throws a NullReferenceException if nothing is subscribed to that provider. This happens before the first add, or after the last removal has disconnected. Ordinary .NET events treat removing an unknown handler as a harmless no-op, and callers expect the same here. Such a removal should do nothing, and later adds should still connect normally.

Every remove accessor takes the lock and then reads m_aEventSinkHelpers.Count right away, with no null check. The existing test "the last removal unadvises" suggests the helper list is torn down when the last handler goes, and it is probably created only on the first add. If so, a removal before any add, or a second removal after the last one, dereferences null. The fix is an early return inside the lock whenever the list is null, in each generated remove method of every provider, including TwainLib, EncoderComObjects, SmtpXCOMLib and ImvbLib. I could create the list eagerly instead. But the add path probably uses null to mean "not yet connected" and advises the connection point at that moment, so I'd rather leave that meaning alone.

The tests need to pin down three cases. First, a repeated removal of Paint after the last removal must not throw, and a following add must still connect and receive RePaint. Second, a ScanDone removal before any ScanDone add must not throw. Third, in the encoder test, removing a never-added Done lambda must not throw and must not affect the handler added afterwards. Each lambda is a distinct delegate, so that removal matches nothing.